The CSS parser's attribute selectors understand only `=`, `~=` and `|=`. Selectors that use the CSS3 operators `^=` (prefix), `$=` (suffix) and `*=` (substring) are not recognised. Real stylesheets use these selectors, so the parser should accept them and report which kind of match each one is.

Attrib currently handles the optional operator inside brackets by checking for '=', INCLUDES or DASHMATCH. It sets command to the operator text and commandType to a name such as "dashmatch", and then, when command is non-null, reads the value. There is no dedicated token for ^=, $= or *=. The tokenizer probably emits each of them as two DELIM tokens, a single character followed by "=". That is why these selectors are not understood today.

I won't add new scanner tokens. Instead I'll add one more branch that uses IsDelim for ^, $ or * and also checks PeekNext for a DELIM whose val is "=". Requiring the lookahead matters, because it stops a lone * or $ from being taken as an operator. Inside the branch I build command from la.val plus "=" and map the character to prefixmatch, suffixmatch or substringmatch. I then call Get() once to step past the first character. I still need to check that the shared path after this, the one that runs when command is non-null, consumes the "=" token the same way it does for the other operators. Tests should cover [a^="x"], [a$=x] and [a*="x"], and should check the resulting command and commandType for each.